Tapping the puzzle-unlock button in the cartoon locker should unlock only the cheapest puzzle ball. When the player also has enough coins for a puzzle suit, one tap seems to also unlock the suit and charge for it. The player must pay only for the ball they asked for.

In CartoonLocker's setup, initPuzzlePage runs before InitNormalSuitPage and InitPuzzleSuitPage. The shared routine that builds the unlock lists (items, lockedNotOwned, canAfford from KarmaData.Unlocks and GlobalData.Coins) attaches a click listener to the button it is given. It never clears the listeners already on it. Probably btnPuzzleUnlock is also handed to the puzzle suit setup, so it ends up with both handlers. The existing test opens the locker with only 100 coins, which probably is too few for a suit, so it never caught this.

I'll have the shared routine call RemoveAllListeners on the button before it wires it up. I'll also move initPuzzlePage to run last, after the suit pages, so the ball page owns the button in the end. I prefer this to giving the suit page its own button, because it keeps the existing layout. It also covers any later page that reuses a button. I need to check that no page relies on stacking listeners. The test should start with 200 coins, tap btnPuzzleUnlock, and assert that ball 301 is unlocked and complete, suit 501 stays locked, and the coin count is 120.